The button factory's Create method, and the interface it implements, take a TransactionGroup but name the parameter "transactionType". That is misleading. The class also uses a separate TransactionType enum, and each group maps to one or more transaction types. A reader or a caller using named arguments can easily mix up the two concepts. The parameter should be named after what it actually is, a transaction group, in both the interface and the implementation. The exception thrown for an unknown value should report that name too. Behaviour must not change otherwise.

Right now TransactionButtonFactory.Create takes a TransactionGroup parameter called transactionType and switches on it to pick an icon, a TransactionCategory, a start action and the list of TransactionType values passed to CreateButton. For GoodsReceival, for example, it passes three types: GoodsReceivalManual, GoodsReceivalOrder and GoodsReceivalPackage. So inside this one expression, "transactionType" refers to the group while TransactionType.* refers to the individual types. That is exactly the confusion the name invites. The private CreateButton helper already calls its first parameter transactionGroup, so Create is the odd one out.

The problem is naming only. The interface ITransactionButtonsFactory declares Create(TransactionGroup transactionType), and the implementation copied that name. The doc comment on the interface already says it builds a button "for the given TransactionGroup", so the name just lags behind the type.

I'll rename the parameter to transactionGroup in both the interface and the implementation, so their signatures match. Renaming only the implementation would compile, but C# resolves named arguments against the static type of the receiver. A caller holding the interface would still see the old name, and the mismatch would invite further confusion. Renaming the enum instead isn't on the table, because TransactionGroup is the right concept and TransactionType already exists as its own enum. Every use inside the switch arm must follow: the first argument to CreateButton in each branch, and the default arm's ArgumentOutOfRangeException. That exception uses nameof, so its ParamName will become "transactionGroup" instead of "transactionType". This is the one observable difference. The mapping from group to icon, category, action and type list stays as it is.

Callers that pass the argument positionally are unaffected. Any caller using a named argument "transactionType:" would stop compiling, so I'll search the project for such call sites and for tests or mocks that name the parameter. A mocking setup that matches on argument names is unlikely but worth a quick look. Any test asserting ParamName on the thrown exception needs updating to the new name.

Edge cases are few. The default arm still throws for values outside the listed groups, such as an undefined cast integer, and that branch is where the new name surfaces. No branch changes which handler or TransactionType list it passes, so GetAll and anything that enumerates buttons should behave identically. I'll keep the doc comment above Create consistent. It already speaks of the group, so it probably needs no edit.

A test should check two things. First, calling Create with an out-of-range TransactionGroup value throws ArgumentOutOfRangeException with ParamName "transactionGroup". Second, for each defined group Create still returns a model with the same category and transaction types as before, for example that GoodsReceival yields the three goods receival types and Stocktaking yields CountList and CountGroup. That shows the rename did not disturb the mapping.